The PLC module no longer builds against the current communication library. The connection check compares against a success result of VerifyCommgrResultType that the library no longer offers, and CheckItem resolves ambiguously. It should compile again and report connected only when the library confirms communication.

The connection check currently returns true only when CommunicationProcessMgr exists and VerifyCommgrCommunication() returns AlreadyConnected. That member probably does not exist in the enum as the library now defines it. Other call sites compare against different names, such as CheckConnectionSucceessed, Pass and Successed, and all of them use the older Setup namespace. The enum's single success value is VERIFY_COMM_OK, so this comparison and the matching sites need to use it. I am keeping the unqualified VerifyCommgrResultType here because this file already resolves it through its usings. The other failure results still mean "not connected", and the null-manager guard stays in place.

The bare name CheckItem is also ambiguous in this file, probably because two imported namespaces both define it. A using alias that points at PelreLin.DranoVel.Product.Device.CheckItem fixes this in one place, so I don't have to fully qualify every use. I should still check that no use here meant the other type. A test should confirm the check returns true only for VERIFY_COMM_OK and false for the other result values.